The Похозяйственная книга workplace is still built as a one-off module. It creates its own window, adds menus, toolbar and context menu by hand, and splices an "Отчеты" menu into the main menu itself. The other workplaces (Земли поселений, Паспортный стол, Муниципальная статистика) share one common frontend. Please move PKniga onto that shared frontend so it behaves the same and no longer has to be maintained separately.

Its own behaviour must stay:
- the "ВИР.Регистр МО" window title;
- its ПХК report groups placed before "Справка";
- reports that fall back to the configured settlement when no tree node is selected and that carry the current farm and the registration-journal years;
- its module-wide transaction.

PKnigaMain currently derives from Module and implements IMainModule directly. In InitModule it opens its own FbDatabase, starts a transaction, and registers menu and toolbar commands with AppContainer. It also builds a ToolStripMenuItem "Отчеты" from ReportManager.CreateMenuItems and inserts it before "Справка" by finding that item's text in MainMenu. It fills the context menu of _MainForm.cmsDgv through MenuService, and it lazily creates fmPKnigaFrontend with a hard-coded title. All of that is what the list-based workplaces already get from ListFrontendModule and the frontend base above it, so PKniga duplicates the plumbing and drifts from the others.

I'll make PKnigaMain derive from ListFrontendModule, passing FrontendListKind.Farms and "PKniga" to its constructor, the same arguments the form was created with before. Title becomes an override. The menu keeps its own command list, but the file commands go through AddFileCommands. The four report groups are declared through AddReportCommands with "Отчеты/..." paths and the same prefixes: "ПХК.Ведомости.", "ПХК.Отчеты.", "ПХК.Справочники." and "1ПХК.". They sit just before the "Справка" commands instead of being spliced in afterwards. The context menu becomes a ContextCommands override listing the same three command names. I still need to check that the base really places a "Отчеты" path where the old code put it, and that it wires the context commands to the list the way cmsDgv was filled.

Two things in the base don't fit PKniga as they stand. The window title is hard-coded as "Регистр МО | ...", while PKniga needs "ВИР.Регистр МО | ...". I'll add a virtual WindowTitle that MainForm uses and override it here. More importantly, the base RunReport refuses to run when no tree node is selected, whereas PKniga falls back to AppData.Settings.Region.Settlement and uses GetCurrentAddressItemID, and it adds FarmID plus the registration_journal years. Copying the parameter setup again would just recreate the duplication. So I'll make RunReport virtual and pull the common part into a protected CreateReport(reportName, ai, okato, addressItemId, title), which sets Okato, AddressItemID, AddressTitle, IsStreet and AddressItem. PKniga's override calls it with its own fallback and then adds its extras. One small difference: PKniga reports now also receive the AddressItem parameter, which may be null when nothing is selected.

The transaction is PKniga-specific. The comment says the dictionaries close with CommitRetaining/RollbackRetaining, so I'll override InitMainForm, begin the transaction on Database, then call base.InitMainForm(). That relies on the base having opened Database before InitMainForm runs, which needs a look. The local GetCurrentAddressItemID and RefreshTable go away; OpenFarm calls the inherited OpenCurrent, and the remaining methods use Form instead of _MainForm. Because commands reach these by name through InvokeMethod, I must confirm the base exposes public GetCurrentAddressItemID and RefreshTable with the same signatures, or "ПК.Правка.Обновить" breaks silently. The System.Windows.Forms, Core.Database and Core.Forms usings become unused.

Elsewhere, the base class summary should list Похозяйственная книга among the workplaces. Any other subclass that relied on RunReport being non-virtual is unaffected, since its behaviour stays the same.

Tests should check the following:
- The window title still starts with "ВИР.Регистр МО | Похозяйственная книга".
- The "Отчеты" menu appears before "Справка" with the four groups.
- A report run with no node selected gets the settlement OKATO, IsStreet false and a null AddressItem.
- A report run on a street node gets IsStreet true and the right FarmID.
- The context menu offers exactly the three commands.
- Refresh, renumbering and the error viewer still reload the list.